The shared DSP parameter registry and its per-device parameter class carry misspelled names (DSPParmamCommon, DSPPamram). The misspellings spread through every model that sends commands and make the code hard to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

The system settings model's sendCmd looks up IPAddr in DSPParmamCommon.DicDSPParam and checks CanSendToDevice. It then builds a cmd_data with DSPParmamCommon.DSPIndex_System and passes the bytes to CmdManager.SetDspParam. The output, input, mixer and video matrix models follow the same pattern, and so do the control factory that creates DSPPamram instances per address and the report handler. These are pure spelling errors. I am renaming the static class to DSPParamCommon and the per-device class to DSPParam at the declarations. I am not adding aliases or keeping a forwarding class, because a half-rename would leave both spellings in circulation.

Every reference has to move together or the build breaks. That includes the lock statements on the dictionary entries and the comments that mention DSPPamram. Here in the system settings model that means the ContainsKey check, the CanSendToDevice cast and the DSPIndex_System argument. Nothing about the logic changes, including the single-element vals array. A successful build and a search finding no leftover old spellings are the checks that matter.